The telescope's capture rules are checked mostly by calling the optics and pair-frame helpers directly. Whether a player actually sees the right refusal in the viewer is barely covered. Nothing drives the telescope to show "Center the target in the crosshair.", to stop zooming at its narrowest field, to say the target is too large for that field, or to report that a planet and moon are not both inside the frame.

I want these limits exercised through the scripted viewer, where players meet them. Then a regression in the wiring between the optics and the menu shows up.

The scripted runs cover only part of the viewer today. The viewer run zooms in twice, captures, and closes after one more zoom-in and zoom-out. The single-capture run goes from "Target too small: zoom in." straight to "Saved image of Mun at UT 5000." The pair run zooms in three times and expects the "[Capture Pair Image]" button. The real refusal logic is tested separately. OpticsRefuseACaptureForTheFirstLimitItBreaks calls TelescopeOptics.CaptureFailure and ClampFieldOfView with raw numbers. PairFramesFailOnFieldOverlapSizeAndSeparation calls Failure on hand-built TelescopePairSample frames. Both prove the helpers right but not that the menu uses them.

I want to move those checks into the scenario runs. In the single-capture run I point the telescope at Kerbin first. Its comment says the Mun then sits 2 degrees off the axis, beyond the 0.5 the telescope allows, so the screen must read "Center the target in the crosshair." Only after pointing at the Mun should the save go through, which moves the saved-image assertion one screen later. The pointing uses the host's point command against TelescopeCameraTransform. I still need to confirm it aims the part's camera transform the way the capture reads it.

For the zoom limit, I add eleven more zoom-in clicks before Next Experiment. The comment puts the arithmetic this way: eleven more halvings of 30 degrees would give 0.015, so the screen must show "Field of view: 0.020 deg". At that field, Kerbin's 0.86-degree disk (600 km seen from 40 000 km) is too big, so "Target too large for the field of view: zoom out." must appear. That single screen pins down both the clamp floor and the too-large refusal. I build the eleven clicks with string.Concat over Enumerable.Repeat so the script stays readable.

In the pair run I add a fourth zoom-in. At 3.75 degrees, the Mun 2 degrees from Kerbin's centre falls outside the frame. The menu must then say "Planet and moon must both be fully inside the frame." under the Mun entry. Then I zoom out once and capture, and "Pair image saved." must follow. The test name gains "InFrame" to match.

With the refusals covered end to end, I drop the two helper-level tests. That leaves the Frame helper called only with a 10-degree moon, default radius and fov, so I reduce it to a fixed 10-degree frame taking just the time. I update Paired and CaptureKeepsItsSituationGeometryAndPairEndpoint to match. Some edge checks do not come across: the NaN clamp to 60, the fov-above-60 guard on samples, the overlap case of the pair evidence constructor, and the "Far" and "Geometry" pair failures. I should decide whether anything else covers them. If not, a small test of the clamp may be worth keeping.

The tests should pin the exact texts: the centering prompt before the pointed capture, the 0.020-degree field with the too-large message, and the in-frame message at 3.75 degrees. They should also confirm that the capture saved afterwards still records the same Mun, Kerbin, InSpaceHigh, scientist and 15-degree evidence as before, so the extra steps change nothing about what gets stored.